The home tab's fixed quick buttons (Items, Sale Invoice, Purchase Invoice, Payment Voucher, Receipt Voucher, Trial Balance, Hub, Restart) need consistent icons taken from the application's own image resources. Each button should show a fitting image so the home screen looks coherent and is easy to scan.

The class that describes a home-tab item already carries an SvgImage Icon and a PermissionKey, and it treats a blank ShortCaption as falling back to Caption. Nothing in it currently names which image belongs to each of the fixed quick buttons. I want one place that maps each button to an entry in global::App.ImageResources, for example bo_sale_item for Items, bo_sale for sale invoices, bo_invoice for purchases, paymentrefund and business_cash for the vouchers, accounting for the trial balance, about for the hub and Refresh for restart.

I plan to expose these as static getter properties rather than cached fields. That way every read returns the current resource, and the class's static initialisation never depends on the resources being loaded. The code that builds the fixed buttons, which lives elsewhere, probably still has to be changed to assign these to Icon. A test should check that each property returns a non-null SvgImage, so a renamed resource is caught early.